Several workbook-globals members are reached through long, meaningless identifiers such as the one for the shared string table, which makes code that copies rich text between workbooks hard to read and maintain. These members should be reached through descriptive names so the intent is clear wherever they are used.

Right now, when a rich string is copied into another workbook, the code builds a TRichString from OperatorsMask and, when OwnerTree is not empty, the run array. It then passes that string to AssertEquality on unpack.ScssOption.fbd09b31a49ec455e9cc30bcec2c1b76c, together with the destination font list. The member is plainly the destination workbook's shared string table, but nothing in its name says so. That is the whole problem: the behaviour is fine, and only the name hides its purpose. I'm switching the call to go through SharedStrings. Nothing else changes: the same object, the same AssertEquality call, the same FontList argument.

This is one piece of a wider rename across the workbook globals. Xls, StyleNames and ExternalReferences get the same treatment. Every other reference to the old shared-string member has to move to the new name in the same step, or the project won't compile. I still need to search for any remaining uses. Since behaviour doesn't change, the existing tests for copying rich text between workbooks should pass unchanged. A useful check is that the copied string still lands in the destination's shared string table, with its font runs mapped onto the destination font list.